Under Mono (for example on Linux), the serial link never receives anything. Frames the device sends sit unread in the port, and nothing reaches the application, while the same code works fine on .NET for Windows. Received data should be picked up and parsed into frames on Mono as it is on .NET. Frames that are split across reads, or that arrive only partly, should still be assembled correctly once the rest of their bytes come in.

Right now all reception hangs off SerialPort.DataReceived. The open path discards the port buffers, resets _rxBufferOccupancy and subscribes SerialPort_DataReceived, and that handler reads BytesToRead into the rx buffer and scans it for frames. Mono's SerialPort never raises DataReceived, so on that runtime nothing is ever read. I will move the body of the handler into a shared ReadReceived method. When Type.GetType("Mono.Runtime") is non-null, I also start a background thread that polls BytesToRead every 10 ms while the port is open and calls the same method. The thread is marked IsBackground so it cannot keep the process alive. It is started only if no earlier reader is still alive, so reopening the port does not stack threads. Closing the port can throw inside a read, so I catch exceptions only when the port has already gone closed and let the loop exit. Running an event-driven reader and a polling reader at once on .NET would duplicate reads, which is why polling is limited to Mono.

Frame scanning has two issues. The full length currently comes from TimtFrame.GetFullLenByHeader(buffer), which seems to read the header at the start of the buffer rather than at the candidate offset i. I will compute it as buffer[i + 1] + TimtFrame.MetaLength. That matches the start-of-buffer behaviour only if MetaLength means what I assume, so I should confirm it against TimtFrame. Also, when a frame extends past the bytes received, the loop currently continues and can lock onto a false header inside the incomplete frame. It should return and wait for more data.

Tests should check that a frame delivered in two chunks is parsed exactly once and that a frame not at offset zero gets its correct length. On Mono, data should be received without DataReceived firing, and closing the port should end the reader thread quietly.